When the agent disconnects from an SSL Enterprise Manager, it sets the process-wide HTTP tunneling shutdown flag by default. It does this unless the "agentManager.https.teardown" property is set, which is the opposite of what that property's name implies. The flag should be set only when an operator opts in through that property, so that an ordinary SSL disconnect no longer shuts down HTTP tunneling for the whole process.

In the disconnect path, the code reads the boolean "agentManager.https.teardown" with a default of false. It then sets CommonsHttpTunnelingClient.sShutdown to true when the property is false and the server locator has an SSL context. So with no configuration at all, every SSL disconnect flips a static, process-wide flag. Setting the property to true is the only way to avoid that. The fix is to drop the negation, so the flag is set only when the property is true and the SSL context is non-null. The comment above it needs to read "when" instead of "unless". I keep the property name and the false default, so the opt-in is explicit. I don't add a second property, because that would leave the existing name still meaning its opposite.

There are edge cases. Non-SSL servers never touch the flag, either way. The warning line just before this reads getConnectedServer() a second time and can still see null during a concurrent teardown. I leave that alone here, but it is worth a separate look. Tests should pin down three things. With the property unset, an SSL disconnect leaves sShutdown false. With it set to true, sShutdown becomes true. A non-SSL disconnect never sets it.